A file-path text box's validation rejects a relative path that BrowseFile saved, because it checks the path against whatever the current working directory happens to be. Validation should accept the same relative paths BrowseFile writes, resolved against the application's startup folder, however the current directory changes.

Right now the validator casts its sender to AutoCompleteTextBox and calls System.IO.File.Exists on ac.Text directly. A relative entry is then resolved against the process's current directory. BrowseFile stores paths relative to the startup folder, so once the current directory moves (a file dialog can do that), a valid stored path fails validation. Changing the current directory back is fragile. Resolving against Application.StartupPath matches how the path is written, so I'll do that.

I'll combine only when the text isn't rooted, leaving absolute paths as they are. Path.IsPathRooted and Path.Combine can throw ArgumentException on illegal characters. I'll catch that and fall back to the raw text, which File.Exists then reports as missing, so the box still shows the error. The extension check keeps using ac.Text, since combining doesn't change the ending. A test should cover three cases: a relative path that passes with the working directory changed, an absolute path that is unaffected, and illegal characters that produce the error state without throwing.